The term list's data endpoint no longer fits the shared query and paging helpers that all the admin list pages now use. Those helpers only understand exact-match and substring conditions, and they hand back the total row count as a plain output value. The endpoint needs to keep its current behaviour on top of them. It should still filter terms by id, by name (substring), by index and by the current flag. It should still report the total, and still list each page's rows in the query's t_id order.

Right now the endpoint builds a query ordered by t_id and calls bll.PageingQuery, passing totalCount by ref. It filters t_id, t_index and t_current with OperType.Equal and t_name with OperType.Like. The shared query class now supports only two condition kinds. Equals writes "column = @param". Contains writes "column like @param" and wraps the value in percent signs. Anything else makes AddParam throw NotSupportedException. Paging now reports the count as an out value. So the old call shape and the old operator names no longer match the helpers. An old name that somehow survives would fail when the request runs, not when the code is built. I am renaming rather than keeping Equal and Like as aliases. Aliases would leave two spellings for each condition across the pages, and the helper's check is written against the new names.

The rows loop stays as it is. PageInfo returns the page ordered by the reverse order, so walking dt.Rows from the end gives back t_id order. The comment beside the loop should say that PageInfo is the reason. At the moment it reads as if the backward loop itself reverses the query order, which is misleading. On the last page PageInfo returns only the rows that are left, and the loop handles that as it is. The existing edge cases stay the same. A t_id that is not a Guid, or a t_current that is not "true" or "false", still throws and fails the request.

The same renames are probably needed on every other list page and in the BLL wherever Equal or Like or a ref count is still used. That needs a project-wide search. A test of this page's query building should check the resulting where text and parameter values: equality for id, index and flag, "%name%" for the name. It should also check that the total comes back through the out value.